The versus tests only cover ladders, flowers and power-ups inside an arena that is already running. Much of the versus mode is never checked. Nothing tests the death match HUD after the count-down, time attack scoring when the time runs out (including ties), death match lives and the last player standing, the arena's power-up spawning limit, or pausing on focus loss and on the Steam overlay. Nothing tests joining through the versus character select or the music handover from title to character select to arena. These scenarios need tests so that regressions in them are caught.

Today every versus test starts with `Launch()`, which resets the engine, builds the main scene and tweaks the avatar prefabs' layers and tags itself. Some scenarios I want to cover cannot start that way. The character select and music tests have to boot the title through MenuKit's `Title.Boot()` instead of the main scene, and they still need a clean engine first. So I take the reset out of `Launch` and call `Engine.Reset()` at the top of each test, including the existing ones. `Launch` then only builds and starts the main scene. Its comment should say it expects to run after a reset. Avatars are to come from the prefabs `MainScene` builds, with the layer collision settings there, so `Launch` no longer touches the prefabs.

The `Ladder` helper currently sets both inputs on every call: the arrow key for controller 0, and the joystick axis forced to 0 when the keyboard is playing. Writing the joystick axis on behalf of a keyboard player could disturb whatever another controller has set. I make it set only the input belonging to the controller that acts.

For the new scenarios I need a few helpers. `Trap(x)` puts a killing trigger on the floor so a death is easy to cause. `Until` steps frames up to a bound (500) and then asserts the condition holds, because scene changes such as reaching "VersusEnd" take an unknown number of frames. For the menu path, `Open` selects a button, presses Return and waits until the target submenu is shown. `VersusCharaSelect` boots the title, fills the arenas as they load and opens Versus, then Start. `JoinAndStart` presses each controller's START and then SUBMIT, using a button offset of 20 per joystick, presses Return, and waits until a level is playing.

The tests themselves need to pin down the following. In the death match HUD, the count-down animator is in its "CountDown" state at first. The lives text, gauge fill and power-up slot then move from ("2", 0, off) to ("2", 0.1, on) after a pickup, and to ("1", 0, on) after a death with lives left, so a death costs half the gauge but not the power-up. Firing with C clears the slot. In time attack, the timer text starts at 00:02, and when it runs out the players with one flower each both win while the player with none loses. ACH_VERSUS is unlocked. In death match with one life, the first death leaves the avatar active. A second death, once mercy time has passed, leaves the player dead and hidden, and the other player wins. The power-up test caps `maxPowerUp` at 1 and checks that a new one appears only at -6 or 6 after the first is taken. The existing C4 versus test also gains a time attack death costing the configured `flowerLossTimeMatch` share of the gauge.

For pausing, focus loss must freeze `Time.timeScale` and movement. The Steam overlay must additionally set `AudioListener.pause`, and both must clear once the overlay closes. For music, entering the character select puts the mixer on snapshot2 with the menu fade time, with the title loop on source 1 and the character select loop on source 2. After about 60 frames source 1 stops. Starting an arena snaps back to snapshot1 with no transition and plays the arena's `loop`. That depends on the arena builder giving each level a clip and power-up spawn points, which I add in the kit.

One edge case is that the three-player select must map controllers 0 to 2 to characters 1 to 3 in a `TimeAttackLevel` for the configured first level. The C6 fakes comment claims the fakes laugh, which the test never checks, so I trim the comment to what is asserted.